The logger cache keys loggers by a type's short name. Two classes with the same name in different namespaces therefore get the same logger, and whichever was created first wins. Log output is then attributed to the wrong class. Each type should get its own logger.

The factory method looks up a cache under `syncLock`, keyed by `type.Name`, and builds a new `Logger(type)` only on a miss. Because `Name` drops the namespace, a second type sharing a short name returns the logger built for the first. That logger carries the first type's identity. The comment in the code even documents this sharing as the current behaviour.

The fix is to key on `type.FullName` for the lookup, the indexer, and the `Add`, and to update the comment. I keep the lock and the creation-under-lock so first-time configuration loading still happens once. Keying on the `Type` object itself would also work, but FullName keeps the dictionary's string key type. One edge case: `FullName` can be null for some generic parameter types, which would throw on a dictionary key. That probably never reaches this method, but it is worth a look. A test should request loggers for two same-named types in different namespaces and assert they are distinct instances, while repeated calls for one type return the same instance.